Callers such as reports and business-object files ask an Address for its full text in a given combined layout or text-wrapping style, but Address offers no such accessors, so that code cannot get a formatted address. Address should provide these layouts from its existing formatting logic.

Address already has a private getFullAddress that takes a Constants.AddressCombinedType and builds the string. Other code in the project is being made to compile against names it expects (Constants is gaining many aliased enum members, and the GFE classes are gaining interface Implements clauses). Callers probably want an address keyed by combined type, under both AddressCombined and GetAddressCombinedForCD, and one keyed by Constants.TextWraping. I am adding thin read-only parameterized properties that delegate to getFullAddress rather than writing new formatting, so every layout keeps coming from one routine.

For GetAddress, TwoLines maps to Address1CommaAddress2, where the city, state and zip go on a second line. Every other wrapping value, including NoWraping and OneLine, falls back to Flat. A test should pin down that each combined type gives exactly what getFullAddress returns, and that TwoLines and a one-line value produce the two expected layouts.